The shared helper and store members that the position analytics view model uses have been renamed across the project. The logging helpers and the user-settings store now go by new names, but this view model still calls the old ones, so it no longer lines up with the rest of the code and will not build. Bring it in line with the new names. Behaviour must stay exactly the same: the same log messages, the same exception logging, and the CTM percentage still saved on every request and on apply so it carries over to later sessions.

Today the view model talks to two shared places. For logging it calls `UFT_Helper.Log` with a message, a source name and a `LogMsgType`, and `UFT_Helper.ExpLog` with a caught exception. It does this in the `IsDaywisePos` setter's catch block, in the `OnPosTypeChanged` path before `SendGetUserPositionsInt`, in the response-count handler, in two other catch blocks, and in `GetHoldingListResponse`. For persistence it calls `NorenStores.UserSettings.AddOrUpdateProperty(UFTConstants.CTMPERCENTAGE, CTMPerc, 0)` in two places: once when a positions request starts, and once in `ApplyCTM`.

The problem is that these members are being renamed throughout the project. `Log` becomes `ShowLogMessage`, `ExpLog` becomes `LogException`, and the settings store on `NorenStores` becomes `settingsStore`. Other files are moving the same way. `ContainField` becomes `IsRoleEnabled`, `UserSession` and `AppState` become `userData`, and `Settings` becomes `settingsStore`, among others. Once those files use the new names, this class is left calling members that no longer exist. The fix here is to switch every call site to the new name and keep the arguments as they are.

I considered keeping the old names alive as thin forwarding members, perhaps marked obsolete, so this file would not need to change. The rest of the project is moving outright to the new names, though. Shims would leave two names for the same thing and invite new code to pick the wrong one. A direct rename keeps a single vocabulary. It is also what the other callers are doing.

The details I need to keep are in the arguments and the order of calls. In the `IsDaywisePos` catch block, the "IsDaywisePos STACKTRACE" message must still be logged before the exception, and `RaisepropertyChanged(nameof(IsDaywisePos))` must still follow whether or not the block threw. The `OnPosTypeChanged` log keeps `nameof(OnPosTypeChanged)` as its source and `LogMsgType.OtherErrors` as its type. The position-count message and the holdings message stay `LogMsgType.Information`. The CTM save keeps the trailing `0` argument in both places. The save must also stay ahead of the request counter increment. The increment that follows is what makes replies still in flight for older requests stale, so I will not move it. `GetHoldingListResponse` still logs only when `SelectedSummaryItem.AcctId` is non-empty.

I am assuming that `ShowLogMessage` and `LogException` take the same parameters and behave the same as the members they replace. The same goes for `settingsStore.AddOrUpdateProperty` and the old `UserSettings` method. That still needs a check against the helper and store definitions before I rely on it. If `ShowLogMessage` also surfaces the message to the user, rather than only writing it out, that would change what the user sees, and it is worth confirming. I should also search the whole class for any remaining `UFT_Helper.Log(`, `ExpLog` or `NorenStores.UserSettings`. Doing it by hand risks missing one.

For verification, the main check is that the project compiles with no references to the old names left in this class. On top of that, a test should confirm that after `ApplyCTM`, and after a positions request, `CTMPERCENTAGE` in the settings store holds the current `CTMPerc`. It should also confirm that the daywise toggle still raises its property change when the inner code throws, and that the exception goes through the exception logger. A quick manual run should show the position-count and holdings messages still appear as before.